The content editors in CONTENT_EDITORS still import namespaces they no longer use, such as observation catalog editor, IO, mapping, unfolding and import namespaces. This clutters the files and ties them to assemblies they do not need. Drop the unused using directives while the surrounding editor and row-model work is being reshaped.

This editor file imports ObservationCatalogEditor and its row model namespace, LOGIC.ObservationCategory, Core.IO, ValvaRia.IO, Data.EF.Mapping, Unfolding.Documents and Exchange.Import. Grid rows for inspections and observations are moving to row models built on EditModelBase, which load and save through ViewModelDataProvider. So these imports probably no longer resolve to anything the editor uses. They add noise and may keep project references alive without need. The sibling editor has the same problem with extra Infragistics namespaces and several ValvaRia ones.

I remove only those directives. Helpers, UI, ProjectView, ProjectView.Model, LOGIC, Data, Data.EF, Template, ValvaRia.UI and System.Data.Entity.Core.Objects stay, since the remaining code may still depend on them. The risk is a type or extension method that quietly resolves through a removed namespace. The compiler decides that, so a clean build is the test. Nothing at runtime changes. The stray blank lines left between groups are harmless.